When the barcode list refreshes and nothing is selected, the view model crashes instead of treating the empty selection as "None". Separately, when the selected entry is replaced in place at the same index, it is never re-selected, so the selection state goes stale. The refresh should survive an empty selection, and a replaced entry should be selected again.

In the UpdateBarcodeObservable subscription I capture the selected entry's Id before the list changes, so I can follow the selection by Id afterwards. Today it reads UsedBarcodeList[SelectedIndex]. When nothing is selected, SelectedIndex is -1, and the lookup throws. The first entry is "None", which is probably why the Skip(1) leaves it out of the removal pass. So the simplest fix is to clamp the index with Math.Max(0, SelectedIndex). Then no selection is treated the same as "None". Adding a separate branch for -1 would only duplicate that meaning.

The deferred select action returns early when SelectedIndex already equals the target index. That is meant to stop repeated calls from raising notifications. But if an entry is replaced at the same position, the index matches while SelectedItem still points at the old object. The new entry then never gets IsSelected set and is never selected. I'll skip only when both the index and SelectedItem match UsedBarcodeList[index], and I'll update the comment to say so. The index must still be in range when the action runs.

Tests should check three things: an update with SelectedIndex at -1 does not throw, an in-place replacement gets selected, and a second identical call stays silent.